Every guest account is created with the same fixed password, so each install's guest shares one password with every other install. Each install should get its own guest password, remembered between runs and through a logout, so the same guest can still sign back in afterwards.

Today LoginStage's createGuestAccount builds the account name from the device ID and always passes the literal "1234" to GameRPC.CreateAccount. Nothing per install is stored. The fix needs somewhere to keep a generated password, and UserInfo is the obvious place: it already persists login state to FullPathName through DataValue properties. I'm adding a GuestPassword string there, defaulting to empty, and updating the header comment. I'm keeping it apart from UserDefaultPassword because logout clears the remembered login. Clear probably leaves this new field alone, but I still need to check that, since it is the whole point.

In createGuestAccount, if GuestPassword is empty I generate a Guid, save it right away so a crash can't lose it, and pass it to CreateAccount. A test should create guests on two device IDs and check that their server-side passwords differ. It should then call Clear and check that createGuestAccount logs the second guest back in. The test fixture's Dispose must reset GuestPassword, because Clear won't.